Code that was written against the old "Ams" names no longer compiles since the rename to "Draderex". It still uses cUtils.CrntAmsForm and KeyBoardHook.FormIsAmsFormBase, and it also needs a simple way to get the screen DPI relative to 96. The SVG icon loading call also has to build against the current Svg library. Old callers should keep working without being rewritten.

The current-form state now sits behind cUtils.CrntDraderexForm, backed by mCrntDraderexForm. KeyBoardHook keeps its flag in mFormIsDraderexFormBase. Callers that still use the Ams names fail to compile. I don't want to rename every caller, and I don't want a second backing field that could drift out of sync. So I'll add shared or instance properties under the old names that simply forward to the new property or field. There is then one source of truth, and each alias gets a doc comment that points at the new name.

Callers also want a DPI ratio. DpiScaleUpFactor already exists, but I'm not sure it means the same thing, so I'll add GetDpiDiff. It reads DpiX from a Graphics made from the desktop hwnd, divides by 96, and disposes the Graphics in a Using block. That gives 1 at 96 DPI and 1.5 at 144.

In the SVG resource loader, SvgDocument.Open(stream) probably doesn't resolve as a non-generic overload in the referenced library, so I'll call Open(Of SvgDocument) explicitly. The square sizing and the Nothing check stay as they are.

A test should check that setting either name of each alias is read back through the other, and that GetDpiDiff returns 1 at 96 DPI.